When a candidate resumes a job-offer questionnaire with answers already submitted, the question counter and position are wrong near the end. Once all questions are answered the position runs past the last question, and on the last question the counter lags by one. Resuming should land on a valid question with a matching one-based counter.

Right now, when there are submitted answers, `index` becomes `submittedQuestionsCount` with no upper bound. If the count reaches `totalQuestionCount`, `index` points past the last question. `CurrentQuestion` is then set to `index + 1` only while `index < totalQuestionCount - 1`, and otherwise to `index` itself. So with 5 questions and 4 submitted, `index` is 4 (the fifth question) but `CurrentQuestion` shows 4. The same off-by-one happens when no answers are submitted and the incoming index is already the last one. The special case that stops the counter going past the total is the cause, even when it is applied to a value that is in bounds.

I'll clamp `index` with `Math.Min(submittedQuestionsCount, totalQuestionCount - 1)` and always set `CurrentQuestion` to `index + 1`, so the counter is always one-based on the question shown. A zero `totalQuestionCount` with submitted answers would give -1, which probably can't happen but needs a look. Tests should cover 3, 4, 5 and 6 answered out of 5, and no answers submitted with an incoming last index.